Two problems show up in play. In infinite mode, if the only enemy dies while a second match is still waiting to fire, that match never finishes its turn. The game does not go back to taking input, and further swipes do not count as moves. Separately, if a hold is released while the charge effects are playing their attack and the player presses again right away, the new charge effect does not show at its normal size. Both problems break normal play, so each needs a fix and a regression test that reproduces it.

The firing coroutine in TileManager waits 0.4 seconds after the charge and then checks `enemyList`. If the list is empty, it does `yield break`, so the rest of the routine never runs. That skips the loop that fires each block and then turns off its effect. Probably it also skips whatever ends the turn and returns the state to `eGameState.Input`. In infinite mode with one enemy, the first volley can kill it while the next match is still charging, and that match then stalls. The better fix is to keep the routine going whether or not there are targets: fire the missile only when `enemyList.Count > 0`, and still clear the effect. I don't want a separate early-exit path, because it would repeat the cleanup and the turn-ending steps. `GuidedMissile` also gets an active-target check before `Hit`, for a missile that is already in the air when its enemy dies.

The shrunken charge effect comes from code I still need to trace. My guess is that a pooled `BlockMissileChargingEffect` keeps the scale left over from the previous volley's attack. The new test should pin down the result either way: the effect exists and its `localScale` is `Vector3.one`.

For the first test, I seed `Random.InitState(7)` and enter infinite mode. I build a board with a column of three 4s plus a 4 that the next swipe lines up, then swipe left twice. After that I assert that the enemy list is empty, the state is Input, and one more swipe brings `Moves` to 3. For the second test, I use Stage4x4Mode stage 1 with a single 2. I hold until `Attack_Count` drops from 5 to 4, release, step one frame, press again, run 0.25 seconds, and then check the charge effect's scale.